In the ranged download routine in TaiDai, two local names say nothing about what they hold. `cai` is the size of each byte range, and `tam2` is the merge target, the `.ghep` file. `tam2` is especially misleading because `tam` in the same method is a per-range part file. I want these names to describe their contents so the range-splitting and merge logic reads clearly and is easy to maintain. Behaviour must stay exactly the same.

The method splits a file of `kichNen` bytes into `n` ranges of ceil(kichNen / n) bytes each and stores that width in `cai`. For range i it computes `lo` as i times that width and `hi` as the smaller of `kichNen` and lo plus the width, minus one. It starts one task per range and waits on `Task.WhenAll`. It then deletes any leftover `tepDich + ".ghep"` and appends the `.part.i` files into that file in index order. If the merged length is not `kichNen`, it deletes the file and throws an IOException. Otherwise it moves the file over `tepDich` and only then deletes the parts. The logic is fine; the names are not. `cai` means nothing here, and `tam2` reads like a second part file when it is really the merge output.

I'll rename the width to `coDai` and the merge path to `ghep`, so the variable matches the `.ghep` suffix it is built from. The obvious name for the width, `dai`, is already taken by the `Task[]` array of range downloads, so reusing it would clash. `ghep` does not conflict with `tam` because `tam` is scoped inside the loop. I'll leave `lo`, `hi`, `ra` and `vao` alone; they are short but clear in context. I'm making the same kind of naming fixes in BoTaiGame and BoCapNhat at the same time, for example `cl` to `canBam` and `IsShaRong` to `LaShaRong`, so the naming is consistent.

Nothing outside these locals should change. The string `tepDich + ".ghep"`, the size check and its message, `File.Move` with overwrite, and the order of part deletion all stay as they are. Existing tests should pass as they are. A test worth keeping pins down three things: the range bounds when `kichNen` is not divisible by `n`, a merge whose length is wrong throwing and leaving the parts in place, and a successful merge removing both `.ghep` and every `.part.i`.